When the 5S feature is on without 5S surface inspection, the die Y offset and die length reported from PRT are scaled by the pixel width, not the pixel height. With non-square pixels, Y-axis values in micrometres are wrong. Y measurements should use the vertical calibration so the handler gets correct positions and sizes.

In the branch where SMMain.r_IsWith5SSurfaceInspection is false and r_IsWith5SFeature is true, I copy the SMPRT2 pixel results into SMPRT in micrometres. Every field except the angle is multiplied by m_VPPRT.Calibration.PixelWidth_um, including fCurrentDieOffsetY and fCurrentDieLength, which are vertical quantities. When the calibration's width and height differ, those two come out scaled wrongly. The fix is to multiply the Y offset and the length by PixelHeight_um. X offset and width keep PixelWidth_um, and the angle is copied unchanged.

The same mistake turns up elsewhere. The empty-pocket Y offset string and the "Pick-up Head Y Center" status message in several sibling routines also use PixelWidth_um. I'm switching those to PixelHeight_um too, and dropping the comments that described the old behaviour. A test should use a calibration with unequal width and height and check that the Y offset and length scale by height while X and width still scale by width. With square pixels the results stay the same as before.